On the raid boss screen, the friend ranking panel loads its data but shows no friend entries. Players can't see how their friends rank, for example the friend "Mika". The friend rank list should display its entries as soon as the screen opens.

When the raid main screen fills in its UI, it looks up the GoRaidFriendRank component under pnl_mid/grp_friend_rank and calls UpdateFriendRank with the "friend_rank" list from the context. Then it moves on to InvalidateRankList. The friend list receives its data, but nothing ever asks the scroll list to show a page. So the labels under grp_friend_rank probably stay empty until something else triggers a page update. My plan is to keep the component in a local variable and, right after UpdateFriendRank, call UpdateScrollListPage(0) so it starts on the first page. That method may still need to be added or exposed on GoRaidFriendRank, and I need to check that it handles an empty list.

I could instead render the page inside UpdateFriendRank itself. But keeping data assignment separate from page rendering leaves callers free to choose the page. The UI test should dump grp_friend_rank after the raid and assert that lbl_name shows the player's friend, "Mika".